In the string-assignment branch where the source fits in the target's existing capacity, the split-point pointer has the one-letter name `d`. Readers cannot easily follow the overwrite-then-construct logic. It should have a descriptive name, with no change in behaviour.

In this branch `GetBufferLength(_Right)` is at most `GetBufferCapacity(c)`. The code takes the source start at offset 12 of `_Right` and advances it by the target's current length. That pointer is then used twice. `CopyChars` uses it as the end of the range that overwrites characters the target already has. `CopyBytesIntoVector` uses it as the start of the tail that gets built past the old end, and the result is written to offset 16 of `c`. The comment already explains this split, yet it calls the pointer `d`, which says nothing about its role. I'm renaming it to `middle`, since it marks the boundary between the two ranges, and updating the comment to match.

The alternative is to keep `d` and add more prose, but a name carried into both call sites reads better. The matching rename of `v` to `storage` in `DestroyIntVectorImpl` follows the same reasoning. The offsets, the condition and the call order stay exactly as they are, so behaviour is unchanged. Existing tests should pass as they are. A good case to pin down is the one in the comment: a target of length 3 and capacity 8 given a 5-character source should overwrite 3 characters and construct 2 new ones.